When digital-input grouping is enabled and fewer than two devices are working, handling newly added devices stops early. Any remaining new devices are not set up, and the master assignment that follows is skipped. A single device without enough partners to group with should only skip grouping for itself. Processing of other devices and the rest of the handler should continue normally.

Inside the loop over NewItems, the block guarded by _retominfomodel.IsGroupDigitalInputs returns from the whole handler when WorkingRetoms.Count is below 1. After picking the master, it returns again when the count is below 2. Each return leaves the collection-changed handler entirely. With zero or one working device, later new devices never get their virtual inputs and outputs reset, and the master assignment after the loop never runs. The existing comment already admits this. The first check is not redundant, because it runs before WorkingRetoms.First(), which would throw on an empty list, and the second check runs only after that call.

I could change the returns to continue, but code after the 732-packet region for the same device would then be skipped as well, which probably isn't wanted. Instead I'll fold the requirement into the if condition itself: grouping happens only when IsGroupDigitalInputs is set and WorkingRetoms.Count is greater than 1. Both returns go away. With the count guaranteed above 1, the fallback WorkingRetoms.First() always has an element. A test should add devices while only one is working and check that every added device is processed and the master assignment still happens.